When a web-service calculation fails, the DataOut packet passed to Service keeps whatever values it held before the call. Callers can then mistake those stale values for real results. After a failed call, DataOut should come back empty, so a failure never looks like output.

Right now Service asks ProxyCall.Product for an answer and returns at once if the answer is null. Only on success does it reset DataOut and load the "Out" element into it. A failed call therefore leaves DataOut exactly as the caller passed it in. The comment says this on purpose ("stays as it was"), but it means stale entries survive a failure and look like results. The failure itself is still reported through ProxyCall, which the test checks with the "Product \"None\" not found" message.

The fix is to always call DataOut.Reset() first and then run MarkupIn only when the answer is non-null. I prefer this to putting a reset inside the early-return branch, because the reset then lives in one place. The comment needs to say that DataOut is left empty on failure. The existing test has to flip. It should no longer expect the served packet to equal the old data. It should expect served.MarkupOut(false) to be an empty string after the failing "None" product call, while still asserting that the failure is reported. Callers that relied on keeping their old DataOut probably need a look.